Several test files each build their own way to reach the resource explorer and walk the super administrator's container tree, each with its own private recursive helper. The tree test should use the shared host's walk instead, so tree walking lives in one place and tests stay consistent.

Right now SuperAdministratorsTreeHoldsTheContainersOfEachPart fetches ICFGResourceExplorer from the module by the name "CFGDefines.ResourceExplorer" and asks for the container context list. It then recurses through a private Collect helper that adds each child's ObjectType and descends only into ATVisualResourceContainer nodes. The log tests carried a near-identical FindNode helper. ModuleHost now gets an Explorer property and a Tree method that yields every node below the root. So the test reduces to projecting Tree() onto ObjectType and checking that each expected container type is present, and Collect can go.

One edge case is the root itself. Collect never added the root's own type, only those of its descendants, and Tree is documented as yielding the nodes below the root when none is given. The set of collected types should therefore stay the same. The Assert.Contains checks over the listed types stay unchanged. Whether the usings in this file are still needed should get a look once the cast and ICFGResourceExplorer go.